In the T2 sheet import, the share name taken from the sheet name lives in a local variable called `s02`. That name mirrors the `S02` type and sits right next to the variable `s`, so it is easy to misread. The variable should be named for what it holds, with no change in behaviour.

When a sheet's name marks it as a T2 sheet, the code strips the "T2 -" prefix from `currentSheet.Name` and trims it, so a sheet named "T2 - ABC" gives the share name "ABC". It stores that string in a local called `s02`. It then reads the header rows from 3 up to `rowUsed` into `data`. Finally it builds `new S02(f, s02)`, fills it with `Populate_From_Excel(data)` and adds it to `f.table_2`. A string local that differs from the `S02` class only by case, used in the same statement as that constructor and next to the instance variable `s`, makes a reader stop and check which one is which.

I am renaming the local to `sharename`, which matches the comment above it, and updating its one use in the constructor call. The replace-and-trim logic, the row loop and the call order stay exactly as they are, so nothing in the output changes. The local's scope is limited to this block, so no other place needs editing. Any existing test of T2 import should pass unchanged, including one that expects "ABC" as the share name for "T2 - ABC".